The Many2One tool builds and reads back its output table name based on the wrong notion of table type. It asks whether the target is a feature class, raster, table or coverage, when what matters is where the data lives. The tool should name its output by storage format: shapefiles carry the ".shp" extension, personal and file geodatabase names stay as they are, and SDE names are qualified. Otherwise the tool may write to the wrong name or fail to recognise its own existing output.

Three places in this class switch on TableType: the code that builds the dataset name from FeatureClassName, the code that derives FeatureClassName back from a dataset name, and the check that compares an existing dataset's Name with the expected one. Each branch is really a decision about storage format. It appends or strips ".shp", uses the name as is, or asks DatasetUtils for the qualified or unqualified name against Workspace. Yet the cases are keyed on GxTableType.FeatureClass, RasterDataset, Table and Coverage, which describe the kind of dataset. So "FeatureClass" ends up standing for shapefile and "Coverage" for SDE. That mapping is arbitrary: a geodatabase feature class would get a ".shp" suffix, and an SDE table would not be qualified.

I am keying the same three places on the storage-type members instead. GxShapefileTableType handles the extension, GxPGDBTableType and GxFGDBTableType share the plain-name branch, and GxSDETableType handles qualification. The comparison uses the same rule, so the qualified name is compared only for SDE. I am keeping the branch bodies exactly as they are, because the per-format logic is right and only its selection is wrong. Whatever default or fallthrough follows these cases still needs a look, to make sure a type that is now unmatched does not fall into an unexpected path. Anything else in the project that sets or persists TableType should probably be checked so it produces these members. A test should round-trip a name through both directions for each of the four types, and confirm that an SDE dataset with a qualified Name matches while a shapefile name is compared without qualification.